Reads from the serial port can time out even though the device has already sent data. This happens because incoming bytes only reach the read buffer if the port's data-received notification fires, and on some setups it never does. Both the single-byte read and the block read should pick up data that is already waiting in the port, so reads work reliably without depending on that notification.

Today both read loops spin on ReadBufferCount, waiting for it to reach 1 or `count`, until the timeout measured from t1 runs out. The buffer is filled only by PortDataRecieved, and that handler runs only when the port raises DataReceived. If the event never comes, bytes sit in m_port's driver buffer, the loop sees an empty ReadBufferCount, and the read times out. I'll have each loop check m_port.BytesToRead on every pass and, when it is above zero, call PortDataRecieved(m_port, null) directly. That reuses the existing buffering path instead of adding a second way of reading bytes. The check for more than zero matters because a read of zero bytes would block.

Calling the handler from the loop means it can run at the same time as the real event on another thread. I need to check that PortDataRecieved locks the buffer and that it does not touch its event-args parameter, since that is null here. A test should suppress DataReceived, feed bytes into the port, and confirm that both reads return the data before the timeout.